In the first-time solution use wizard, the engine mode radio buttons for "TestImpactedOnly" and "Repeat" are crossed. A stored mode preselects the wrong option, and picking one saves the other mode. Each button should load and save its own mode, so the user's choice is honoured.

The load method maps the engineMode string onto radio buttons. "Automatic" checks liveRun, and the fallback checks automatic. "TestImpactedOnly" checks repeat, though, and "Repeat" checks testImpactedOnly. The save path has the same mix-up: when repeat.Checked is true it calls SetEngineMode("TestImpactedOnly"), and the final else branch writes "Repeat". Both directions swap the same pair, so a setting round-trips unchanged. That probably explains why nobody noticed, but the UI shows and records the wrong mode whenever the user picks one of these two.

The fix is to correct both mappings, not just one. Fixing only one direction would turn a consistent swap into real corruption. The save path's else branch now maps to TestImpactedOnly. That is right only if testImpactedOnly is the sole button left once the earlier branches are ruled out, and the top of that chain still needs a look. A test should set each stored mode, check that the matching button is checked, and confirm that selecting each button saves its own string.